The data enums for skill aiming types, talent types and the team dummy now have different member names. The protobuf serializer still refers to the old names, so the project no longer builds. The serializer needs to use the current members of `SkillAiming.Type`, `TalentType.Type` and `Team.Dummy`. Each value must still go on the wire as the same number it always has. Data already saved or sent between peers must keep decoding to the matching value, and every member must still survive a write-then-read round trip.

The serializer writes each enum by emitting a field-1 varint header and then a fixed literal chosen by an if/else chain over the members. `SkillAiming.Type` maps to 1 through 5, `TalentType.Type` to 1 through 4, and `Team.Dummy` to 0, 1 and 2. Read works differently. It takes the incoming number and compares it against each member's own integer value cast to int, then returns that member. Anything that matches no member falls to the trailing else branch. Every branch names a member such as `CircularAtCaster`, `Common` or `coreBlue`. Those names have been replaced in the data types, so none of these references resolve any more.

The fix is to substitute the new member names into the existing branches without touching the literals. I map by wire number, because the number is what existing data carries. For `SkillAiming.Type` the mapping is `LOW_ARC` for 1, `INSTANT` for 2, `CONE` for 3, `LINE` for 4 and `HIGH_ARC` for 5. For `TalentType.Type` it is `PERK`, `FUSE`, `UNLOCK` and `RESOURCE` for 1 through 4. For `Team.Dummy` it is `NEUTRAL`, `TEAM1` and `TEAM2` for 0, 1 and 2. The same positional correspondence has to hold in Write and in Read. Otherwise a value written as one member would decode as another.

I could restructure Read to compare against fixed literals, as the `ItemSlotCategory` serializer elsewhere does. That would make decoding independent of the enum's integer values. I am not doing that here. This code already relies on member integers equalling the literals Write emits, and its comments say so. The smallest change that restores the build is a pure rename. Changing how decoding works would be a separate decision, and it would be harder to check against existing data.

The main edge case is that Read now depends on `LOW_ARC` having integer value 1, `PERK` having 1, `NEUTRAL` having 0, and so on. If the renamed enums were also renumbered or reordered, Write would still emit the literal. Read would then either map that number to the wrong member or reject it. I still need to open the enum definitions and confirm the underlying values line up with the literals. The `Team` comments still talk about `coreBlue`, `shipBlue` and `shipPink`. Those comments are worth updating to the new names so readers aren't misled.

The sibling serializers for `ItemSlotCategory.Ctg`, `ItemType.Type`, `Achievement.Group` and `PerksAttributeOperation.Operation` need the same treatment against their renamed enums. Some of them also need fully qualified `Ocean.Data` references. Any other code that names the old members will fail to compile as well, so a full build is the check that nothing was missed.

Tests should pin each member of all three enums to its wire number on write. For `SkillAiming.Type` that is `HIGH_ARC` to 5. For `TalentType.Type` it is `RESOURCE` to 4, and for `Team.Dummy` it is `NEUTRAL` to 0. They should also check that reading each of those numbers yields the same member back, which catches any mismatch between member integers and literals. A further case should feed a number outside each range, such as 6 for the aiming type or 3 for the team dummy. That confirms the value reaches the else branch instead of silently decoding.